The restaurant tests accept a scene change as done whenever the engine prints "Scene N is not built yet." in place of actually switching scenes. That hides real failures. A test passes even if the scene never loads, and it says nothing about what the game looks like afterwards. Now that the scenes the game moves between can be loaded under test, the restaurant tests should require that the expected scene (kitchen 3, home 1) is really active after walking into the Kitchen Zone or going Home from the pause menu.

Right now the restaurant test class has a helper, Loaded(scene, output). It returns true if Engine.ActiveScene equals the scene or if the captured output from Do contains "Scene N is not built yet." The kitchen-zone test asserts Loaded(3, ...) after "walk Kitchen Zone". The restart test asserts Loaded(1, ...) after Escape and Home. Because of the message fallback, both pass even when no transition happens. The level-5 test already checks Engine.ActiveScene directly, but it still stores Do's output in a variable it never reads.

The scenes are probably buildable in the test engine now, so the fallback only weakens the checks. I'll delete Loaded and assert Equal on Engine.ActiveScene after each Do. Keeping the helper with only the first clause would be a one-line wrapper with no purpose. Inlining the check also gives clearer failure messages, because xUnit then reports the expected and actual scene instead of just "false". The unused output local goes too.

The same pattern shows up in the sibling kitchen and kitchen-orders test files, which I'm updating alongside, together with the steak-house test file. In the kitchen file, "not built yet" asserts become real scene checks, and follow-up assertions move to state that should be true once the new scene is live; in kitchen-orders the one on Next is dropped. One edge case is the PlayerPrefs asserts that follow each load. With a real scene load, the new scene's start-up code runs, and it could overwrite or clear keys such as Mode, ServedCustomers or CurrentCustomerNumber. Those asserts still need to hold after the load, which is exactly what the tests should pin down. The "wait 0.1" after each action has to be enough for the load to finish.